The checkbox column in the grid control misbehaves. Extracted values take the checkbox's label text instead of its checked state. Checkboxes are disabled exactly when the column is editable. A null data field crashes the display lookup. Editing boolean columns should work and round-trip correctly.

When extracting values, the column reads boundControl.Text. For a checkbox that is the caption, not whether it is ticked. So the dictionary gets the wrong value for DataField, and saving an edit loses the user's choice. I'll store Checked mapped to TrueString or FalseString. That keeps the value a string, like the rest of the dictionary entries probably are, and matches what the display lookup produces. When the cell is built, Enabled is set straight from ReadOnly, which is inverted. It has to be !ReadOnly.

The view lookup calls ToString() on the result of DataBinder.GetPropertyValue. A DBNull formats to an empty string, but a true null would throw. Convert.ToString returns an empty string for null, so rows with empty values render instead of crashing. Tests should cover checked and unchecked extraction, editable versus read-only enabled state, and a row whose DataField is null.